The Clear button's click handler name contains a Cyrillic "С" that looks identical to a Latin "C". Searching for it or wiring it up by typing the name fails. The name should be plain Latin, and misleading local names in the mark-removal code should match what they hold.

Click_Сlear looks like an ordinary identifier, but its first letter after the underscore is the Cyrillic "С". Anyone who types "Click_Clear" in a search, or in a XAML Click attribute, gets a different name. That produces a miss or a "handler not found" build error. Renaming it to the all-Latin Click_Clear fixes this. The XAML that references it must be updated at the same time, or the event wiring breaks. I'll check every usage. In the mark-removal handler, the local breakIndex holds the position of the clicked Border inside sp2. It is then used to index drawing.Marks, so markIndex describes it correctly. The logic does not change.

The related rename of cb_SpecSM_Checked and cb_SpecSM_Unchecked to cb_SpecOM_* also needs its XAML Checked and Unchecked attributes updated. A quick check should confirm that Clear still clears and that both checkbox handlers still fire.